The using list of this form file in the Production project has grown cluttered. It imports namespaces the file never uses, such as Newtonsoft.Json, System.Web, System.Reflection.Emit, System.Data and System.Drawing.Printing. I want it to import only what it needs, so its real dependencies are clear and stray imports do not linger in this code.

The file currently opens with a long block of using directives. Several of them look like leftovers: Newtonsoft.Json, System.Buffers.Text, System.Collections.Concurrent, System.Data, System.Drawing.Printing, System.Reflection, System.Reflection.Emit, System.Runtime.Versioning and System.Web. The ones that look genuinely used should stay: dependency injection, VELSANIA.DashCam.Comm, the three Core namespaces, System, Collections.Generic, Drawing, Linq, Net, Net.Http, Threading.Tasks and Windows.Forms. The sibling form files are getting the same cleanup, alongside their enum renames, so this file should match them.

Before I drop anything, I need to confirm that nothing in the file calls JsonConvert, HttpUtility, a concurrent collection, DataTable, PrintDocument or reflection types. If one does, the compiler will flag it. Removing directives does not change what the code does, so the check is simply that the project still builds. The dialog tests that drive these forms should behave exactly as they did before.